Sites configured for SFTP are only treated as SFTP when they carry an SSH key. A server reached over SFTP with a password, or any site whose Url says sftp://, ends up on the plain FTP path and fails. The protocol should follow the configured Url instead: ftp:// goes over FTP, and sftp:// or a bare host goes over SFTP. This should hold for uploads, downloads and deletes alike.

Today Upload, Download and Delete each pick the protocol with the same check: a non-empty settings.SSHKey means SFTP, anything else means FTP. That ties the transport to the kind of credential rather than to where the server lives. A password-only SFTP host is sent to the FTP branch. An ftp:// site that happens to have a key would be sent to SFTP. The Url already says which protocol is meant, so I want the decision to come from its scheme. The existing SftpUri(settings) helper already turns the configured Url into a Uri, so I can compare its Scheme against Uri.UriSchemeFtp. Only an explicit ftp:// keeps FTP; sftp:// and a bare host both go to SFTP. Defaulting bare hosts to SFTP matches what the summary comment will promise.

I still need to check how SftpUri handles a bare host with no scheme, and that it never throws on one. Otherwise the new check would fail before any client is created. Sftp(settings) probably needs to work with a password when no key is set, and that needs a look. A test should pin down all three cases: ftp:// reaches FTP, sftp:// with only a password reaches SFTP, and a bare host reaches SFTP. Each case should be checked across Upload, Download and Delete.